Looking up a frequency below the start of the sweep does not work today. It either fails with an out-of-range error or quietly returns the first point as if it matched. Both frequency lookups should report "not in measurement" for such frequencies, the same way they already do for frequencies past the end.

Both lookups compute the index as (int)((Frequency - _StartFrequency) / _StepFrequency) and only guard against index > Spectrum.Length-1. When Frequency is below _StartFrequency, the quotient is negative. A large negative value gives a negative index, which probably throws when Spectrum is indexed later. A value between -1 and 0 truncates toward zero to index 0, so a frequency just under the start wrongly maps to the first point. For these reasons a simple index < 0 test is not enough. I also compare Frequency < _StartFrequency directly, and I keep index < 0 as a cheap extra guard.

I apply the same condition in both methods so they behave alike, returning -1, which callers already have to check for. The console message still prints the last frequency. It is less apt for the low side, but it stays as it is. Tests should cover a frequency far below the start, one a fraction of a step below it (expecting -1, not index 0), the start itself (index 0), and the existing past-end case.